A base URL of http://[::1]:port/ is rejected as plain HTTP to a non-local host, even though the IPv6 loopback is meant to be allowed like localhost and 127.0.0.1. A local server reached over IPv6 should be accepted over plain HTTP.

The base URL check allows plain HTTP only when the parsed host is localhost, 127.0.0.1 or ::1; otherwise the scheme must be HTTPS. The ::1 branch never matches, because Uri.Host returns an IPv6 literal with its square brackets. An http URL pointing at the IPv6 loopback therefore falls through to the refusal, while the other two loopback forms work. I fix this by comparing the host against "[::1]", the form Uri.Host actually yields.

I considered Uri.IsLoopback or DnsSafeHost, which the code also suggests. IsLoopback would also admit other loopback addresses that the current list does not name, so it would quietly widen the rule. Changing only the literal keeps exactly the three intended hosts. A test should check that http on [::1] with and without a port is accepted, that http to a non-local host is still refused, that https is unaffected, and that localhost still passes regardless of letter case.